Recalculating the CIT-8 totals a second time does not refresh P_154. After the first run the stored computed total is non-zero, so it is then treated as a figure the user typed and left stale when the underlying amounts change. P_154 should keep tracking P_96 + P_117 + P_152 across repeated runs. A value the user genuinely entered should still be kept.

Right now the method decides whether the user supplied P_154/P_155 by checking whether either stored value is non-zero. It later computes P_154 as P_96 + P_117 + P_152 and, going by the comment there, writes it back. On the next run that stored total is non-zero, so `poz_37_39` becomes true and the computed value is treated as user input. That is the stale-total bug. I could add a persisted flag recording who set the field, but that would mean changing the model and whatever stores it. Instead, before the totals are overwritten, I read the previously stored P_96 and P_117, which are strings and need parsing, together with P_152. If the stored P_154 equals their sum, it is what this method left behind, and it should not count as user-entered.

Edge cases: if P_96 is null or either string fails to parse, I fall back to the old rule. If a user deliberately typed exactly the computed sum, the two are indistinguishable, and recomputing then replaces it with the new sum. When P_154 matches the computed sum but P_155 is non-zero, the pair also stops counting as entered. That case needs a closer look and a test.

Tests should cover:
- two runs with changed inputs, where P_154 must follow the new sum
- a differing user value, which must survive
- a null P_96